When a rock breaks apart, the smaller rocks it spawns are set up from their own current size instead of the size of the rock that broke. Pieces can come out with the wrong rock type or size. The same happens with space rocks.

When an underwater rock splits, each new piece is placed near the parent, given half the parent's scale, and then given `RandomRock`. The value passed to `RandomRock` is the new piece's own `rockSize`. That value is whatever the spawned object already held, probably a prefab default or a value left over from earlier use. So the piece's setup does not depend on the rock it came from. The scale follows the parent, but the size handed to `RandomRock` does not, and the two can disagree.

The fix is to pass the parent's `rockSize`, which is the value the split is based on. I assume `RandomRock` turns the parent's size into the child's size. That still needs a check against its body so that pieces don't stay the same size forever. `SpaceRockControl` has the same pattern and needs the same change. A test should break a rock and check that each piece's size and look match the parent's size stepped down.